In the test host, the menu setup leaves the match-ended screen, the leaderboard and the reward pop-up only partly wired. Playing a match through to its end, opening the leaderboard, or reaching the triple-reward button on the reward pop-up therefore cannot be tested the way the real game runs. The host should build these screens with the parts the game expects. The ranked results, the single mode's slider, the leaderboard's daily view and the ad-gated triple reward can then be checked in tests.

The host's menu setup already fills fields on the choice pop-up and on UIGetReward (its daily box sprites and collect button). It does nothing for UIMatchEnded or UILeaderboardMenu, and it gives UIGetReward no triple-reward button. The game scripts probably read these fields when they open. The classic mode puts its ranked rows under a content RectTransform inside _classicGMPanel. The single mode reads _singleResultText and _singleResultSlider from _singleGMPanel. So I build the two panels with the existing Panel helper and point _content at the classic panel's "content" child.

The leaderboard should open on the daily toggle. I switch m_IsOn off on _weeklyToggle and _monthlyToggle, which leaves daily as the only one on. It also needs _viewport, a _content under the viewport, a separate _aroundPlayerContent, and a CanvasGroup on the viewport for _contentCanvasGroup. The triple-reward button gets its own CanvasGroup, because the pop-up greys it out while no ad is loaded. A shared group would fade the whole pop-up instead.

Tests should play a won match and see six ranked rows, with "1 YOU 300" first and 90 for last place. They should check that the slider is absent in classic mode. They should also check the leaderboard's contents and the triple button's state with and without an ad.